The macro settings test only checks that toggling the upper macro bar and the gain panel survives a restart. It never checks that a colour the user picks for the buffer text, through the right-click menu on the buffer, is applied straight away and is still there after the program starts again. A regression in saving or restoring the buffer foreground colour would pass without notice. The test should cover this path from start to finish, using the real menus and the colour dialog the way a user would.

The test currently toggles the menu and gain-panel settings, calls StartProgram, and asserts that MySettings shows the flipped values. I want to extend the same flow. Before the restart, the user sets the buffer foreground colour through the context menu, and after StartProgram the colour should still match. To make sure the test really changes the colour, I pick Maroon unless the current ForeColor already equals it, in which case I pick Navy. I compare with ToArgb because Color equality also compares names.

To open the menu the way a user does, I send WM_CONTEXTMENU (&H7B) to txtBuffer's WndProc through Raise. The lParam holds the screen point with Y in the high word and X in the low word, taken from PointToScreen(5,5). Then I click ForegroundCOlorToolStripMenuItem1 inside WithModals. Under Mono the ColorDialog runs inside a host form, so the modal callback gets that form and not the dialog. I read its private "owner" field to reach the CommonDialog, set the Color, and raise OnClick on the dialog's private "okButton". I put this in a shared helper because a font dialog probably works the same way. These field names depend on Mono's internals, which is a risk worth a comment.

After the dialog closes I close ContextMenuStrip1 so the menu does not stay open and affect the restart. The test asserts the colour right away and again after StartProgram. The second assertion is the one that catches a colour that is applied but never saved or restored.